An AssociationSetting, such as one read back from XML, probably cannot be passed through .NET binary serialization today. The same holds for FieldMapping. Both should round-trip through BinaryFormatter with their contents intact, for example FeatureClassName, so that they can be stored or sent to another process or app domain.

The existing test builds an AssociationSetting, reads it back, and checks the per-index child settings: RightOffsetPositive, and null for index 2 and for -1. It never tries binary serialization. My guess is that the type, or something it holds such as its inner collection, is not marked serializable, so BinaryFormatter would fail. A round-trip check on the object already read back is the cheapest proof. I will take oRead, serialize it to a MemoryStream, reset Position to 0, deserialize it, and assert that child 1 still has FeatureClassName "Roads".

The nested child is the part that matters, because a shallow fix would let the parent serialize while leaving the children unusable or empty. A sibling test does the same for FieldMapping (TableAlias "COMPWMN"), so the library side probably has to mark every object those two graphs reach as serializable. I still need to check any event handlers or non-serializable fields in them. I will put the check before ClearAssociationSettings, so the copy is made from the filled state.